The BuildingDesign main page currently sits in a plain window, so the print preview page has nowhere to navigate to. Print preview should take over the main window in place of the main page, and the user should be able to go Back to return to the design.

In OnStartup the app creates MainPage, initializes it through AppInitialization<MainPage, BuildingDesignInitialization>, and sets it as the Content of a plain Window, which is maximized and titled with ApplicationInfo.Instance.Name. A plain Window has no navigation service, so a print preview page cannot replace the main page and offer a way back. That is probably why preview cannot be shown in place today. I'll host the page in a NavigationWindow instead. It keeps the same title and maximized state, calls Navigate(page), and is then assigned to MainWindow and shown. I could assign Content directly, but navigating sets up the journal so Back can return to the first page.

I still need to check that the preview code navigates through the page's NavigationService rather than opening its own window. I also need to check whether MainPage is a Page or some other element, since the built-in navigation chrome will appear. A test should confirm that previewing replaces the main page, and that going Back restores the same MainPage instance with its state intact.